The template module checks where user templates live by casting the configured destination to an int and comparing it to 0. This magic number hides the meaning, and it breaks silently if the enum's values are reordered. Both the load and the save paths should compare against the named destination instead.

When templates are loaded and when they are saved, the module casts UserConfigurationConfig.Destination to int and compares it to 0. It then branches to GetTemplatesFromUserConfig or SaveTemplatesToUserConfig. The comment before the load check has to explain that 0 means "read from the user configuration, not from the user template directory." Nothing ties that 0 to an enum member. If someone reorders the enum or gives it explicit values, the check still compiles but quietly sends templates to the wrong place.

I'll compare directly against UserFileDestination.Database in both places and add the using for EvmeVio.Application.Configuration. I'm assuming Database is the member with value 0, and I still need to check that in the enum's definition before relying on it. Defining a new constant isn't worth it when the enum already names the case. Behaviour should stay the same. A test could set Destination to Database and to another value, then assert which source is used for load and which target for save.